Some local variable names in the process-running and file/directory deletion helpers say nothing about what they hold. A process handle is called `P`, its output reader `myNoti`, and the boolean returned by `DeleteFile` and `DeleteDir` is `boolTemp`. A reader cannot tell from these names what is going on, and `boolTemp` hides that the return value reports whether the target existed. I want these locals renamed to describe their purpose, with no change in behaviour, logging or return values.

The command-running routine starts a process with only standard output redirected. It begins an asynchronous read to end on that stream and waits up to 600000 ms. If the process has exited, it logs the output, exit code and exit time. The names `P` and `myNoti` don't say what they hold, so I'm renaming them to `process` and `outReader`. `outTask` already reads well and stays. I also need to check that `process` doesn't collide with any other identifier in that method's scope. Since `Process` is the type name and C# is case-sensitive, a local named `process` is fine.

In `DeleteFile` and `DeleteDir`, `boolTemp` starts false and becomes true only inside the `File.Exists` or `Directory.Exists` branch. In `DeleteFile`, the flag is set even if the delete throws and the exception is only logged, so the value means "the path existed", not "the delete succeeded". Naming it `existed` matches what it really reports. Calling it something like `deleted` would promise more than the code does. `DeleteDir` calls `Directory.Delete` without a try, so an exception there propagates before the flag is set. The rename is still accurate there.

This is a pure rename. Signatures, the `object` return types, the comments and the log strings all stay untouched, so callers are unaffected. Existing behaviour should be the check. `DeleteFile` returns true for an existing file and false for a missing one. `DeleteDir` does the same for directories. The process routine still logs output and the exit code when the child finishes within the timeout.